The semantic search contracts cannot yet express what newer search flows need. An intent's candidate set does not say whether it is the primary intent ranking the whole query by meaning or a specialist one, nor how same-role intents are ordered. Authorized passages carry no score against the query, so callers cannot rank or explain passage hits.

Today an intent's candidate set carries only IntentIndex, IntentText and its Candidates. Consumers can tell intents apart only by position, so they cannot pick out the one intent that ranks the whole query by meaning. I want a Role string, with "primary" marking that intent and other values naming specialist intents, plus an Ordinal to order intents that share a role. Role defaults to empty, so existing payloads still deserialize. Passages in the authorized passage response have text and location but no relevance, so I am adding a nullable Distance for the cosine distance to the query. It stays null when the service did not score the passage, so zero never means "unscored". AuthorizedPassageKey gets a two-argument constructor for building keys from a document and passage id. I keep the parameterless one so serializers and object initializers still work.

The callers that build and read these contracts probably need updates to fill in Role, Ordinal and Distance. Tests should check that a missing Role deserializes as empty, that Distance round-trips as null when absent, and that both key constructors set DocumentId and PassageId.